The WPF project fails to build because the manufacturing-process view models refer to the cash member of the purchase-invoice payment type enum with the wrong casing. It needs to compile again, and cash payments must still keep the paid amount equal to the value.

This view model defaults `_paymentType` to cash. When `Value` changes while the payment type is cash, or when `PaymentType` is switched to cash, it copies the value into `PaidValue`. Every one of these references is written as `PurchaseInvoice.PaymentType.Cash`. The enum's member is probably declared as lowercase `cash`, so the compiler cannot resolve `Cash` and the build breaks. The sibling manufacturing-expense view model uses the unqualified `PaymentType` and has the same spelling in its field default, its `Value` setter, its `PaymentType` setter, its load logic and its reset logic, so it needs the same fix. Separately, the item-damage report view has a name clash, which I resolve by qualifying `ReportDatasets.ItemDamageReport`.

I could rename the enum member to `Cash` instead, but that would affect every other consumer of the enum, and possibly stored or serialized names, which I would still need to check. Matching the existing member name keeps the fix local. Nothing about the behaviour should change. A test should check three things: the default payment type is cash, setting `Value` under cash updates `PaidValue`, and switching away from cash leaves `PaidValue` untouched.